The effect code walks 32bpp bitmap memory using a bare literal 4 for bytes per pixel, repeated across several effects. It also carries leftover casts such as casting Scan0 through void* before byte*. This makes the pointer arithmetic harder to read and easy to get inconsistent between effects. The pixel-stepping code should state its bytes-per-pixel assumption in one shared, named place and drop the redundant casts. The effects' output must stay exactly the same.

In this file, two routines lock a bitmap as Format32bppArgb and walk it with a byte pointer. One is the routine that flips a channel with XOR 255 only when it is below 128. The other inverts all three color bytes. Each routine gets its start pointer by casting Scan0 to void* and then to byte*. It computes the row padding as Stride minus width times 4 and advances the pointer by 4 per pixel. The 4 is really the pixel size of the locked format. The same literal shows up in the oil-painting and other effects, both for padding and for window offsets. The cast through void* adds nothing, because IntPtr converts straight to byte*.

I will use the shared BPP constant in place of the literal 4 in both nOffset and the per-pixel step. I will also cast Scan0 directly to byte*, and make the same edits in the sibling effects so they all agree. BPP has to resolve to 4 where these routines can see it. Probably it is defined once on a shared base or in the namespace; I still need to confirm that. I am leaving the loops, the channel order (indices 0, 1, 2 touched, alpha untouched) and the lock format alone. A good test renders both effects on a bitmap whose stride has padding, or on an odd width, and compares the result byte-for-byte with the current output. It should also check that the alpha bytes are left unchanged.